The risk manager overview has two bugs after a reload and during row toggling. When a reload returns no vessels, the list empties but the overdue and void totals keep their old values. When a vessel's total row is expanded and then collapsed again before its position data arrives, the overview can stay busy. Both leave the screen showing stale or stuck state. Please fix them, and add tests for both cases.

The overview reloads when a "NewRAAdded" message arrives on the Messenger. If the vessels endpoint then returns an empty array, the VesselRiskAssessments collection goes to zero. TotalOverdue, and probably the void total too, seem to be recomputed only when there are rows, so they keep the last non-zero value. The fix is to reset the totals every time the list is rebuilt, empty result included, and not only when at least one row comes back. Fixing this in the aggregation path is more robust than special-casing the empty response, because every reload goes through that path. The test starts with one overdue vessel, swaps the response to "[]", sends the message, waits until the list is empty, and then asserts that TotalOverdue is 0.

For the second bug, executing TotalCommand on a row selects it and starts a positions request. Executing it again clears SelectedVesselRiskAssessment. The busy flag is probably cleared only when the response matches the current selection, so a response that comes back after a collapse leaves IsBusy set. IsBusy needs to be released whenever that request finishes, no matter what the selection is by then. The test toggles the row twice, asserts the selection is null, and waits until a positions request has been made and IsBusy is false. Waiting for the request itself keeps the test from passing before the request has even been made.